The "get code" and "log in" actions can end up permanently blocked. If the controller reports completion very quickly, before the form has marked itself busy, the form stays marked as processing afterwards and ignores further clicks. Both actions should stay usable after every request finishes.

Today both handlers call into `_applicationController` (`GenerateLoginCodeFromEmailAddress` and `LoginWithEmailAddress`) and set `_processing = true` only after the call returns true. If the finished event fires before that, either synchronously inside the call or on another thread racing the return, the handler clears `_processing` first and the later assignment sets it back to true. After that nothing ever clears it. The fix is to set the flag before making the call, so any finished event always runs after the flag is set. Moving the assignment is simpler than guarding the finished handler or reordering how the controller raises events.

When the call returns false, no finished event follows, so the else branch has to reset `_processing` to false. I need to check that it does, and reword the comment, which says the flag "stays false". A test should have the controller raise finished synchronously during the call and assert that `_processing` ends up false. A second test should assert that a request that fails to start also leaves it false.